In the fisheye crop handling, the name GetImageResolution is used for three different things. It names a local int that first holds the view's resolution check and later holds GetFisheyeCropSize's return code. It names a bool parameter of setFisheyeCropSizePos that decides whether rescaling happens. It is also the name of the view property being read. Readers keep confusing these, and comments have had to be written just to explain them. The wanted outcome is names that say what each value means, so the code explains itself. Behaviour must stay exactly the same.

Today the crop-setup block reads UserViewCtrls[NowSelectViewNum].GetImageResolution into a local int that is also called GetImageResolution. When that value is 0, stored positions are scaled by the ratio of the new resolution to the old one. Further down, in the single-screen PTZ branch, the same local is reused for the return value of GetFisheyeCropSize, and SetFCropSize is called when it is 0. Separately, setFisheyeCropSizePos takes a bool parameter with the same name that controls whether the rescale happens. Inside that method the view property of the same name is then read into ret. So one identifier stands for an int status, a bool switch and a property. Comments currently paper over this, including one that says "the parameter of this name controls whether the rescale happens."

I will rename the local to checkResult, because it really holds a status code from two different checks. A single generic name fits that reuse better than two separate variables. Splitting it would also work, but it adds a declaration for no behavioural gain. The comment above the first check keeps its explanation and mentions checkResult instead. The comment at the reuse site now says checkResult takes GetFisheyeCropSize's result. The parameter becomes checkImageResolution, which reads as the yes/no question it answers. The explanatory comment before `if` in setFisheyeCropSizePos is then unnecessary and goes. The property UserViewCtrls[...].GetImageResolution keeps its name, since it belongs to the view control.

The parameter is optional (default true), so callers that pass it by name, as GetImageResolution: false, would stop compiling. I need to search the callers for named-argument uses. Positional calls are unaffected. I also have to make sure every use of the old local in this method is renamed. Otherwise a leftover reference would bind to nothing and fail to compile, or, inside a lambda or nested scope, bind to something unexpected.

There is no behaviour change, so a test should pin down the current results. With a resolution check of 0, going from 1280x960 to 2048x1536, Area2.x 928 should become 1484 and Area1.y 192 should become 307. SetFCropSize should still be applied after GetFisheyeCropSize. Calling setFisheyeCropSizePos with the flag false should skip the rescale.